The field in NetworkMain that holds the NetworkDiscoveryMain component is named with a typo, `discovereryMain`. It is used everywhere the class starts discovery as client or server, and everywhere it resets discovery on cancel, lost connection, game end or return to title. The misspelling makes the code harder to search and read, and readers may think it is a different object from the discovery component. Give it a correctly spelled name. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names elsewhere in the project.

NetworkMain keeps two private references that it fills in Awake. One is `manager`, the NetworkManager. The other is the NetworkDiscoveryMain component, stored in a field spelled `discovereryMain`, which is initialized right away. The class then uses that field in three ways. It calls StartAsClient from tryStartAsClient. It calls StartAsServer after manager.StartServer. It calls resetTheDiscoveryMain in every exit path in the update logic: when a player joins while waiting, on a right-click cancel, in the net-lost branches that play sound 2 and StopHost, when GameStatus.winner is set, and when a click at mousePosition.y of 640 or more goes back to the title. Nothing here is broken at runtime. The only problem is the name. The extra "er" makes it look like a word that does not exist, so a search for "discoveryMain" misses it.

I'll rename the field to `discoveryMain`, which matches the type NetworkDiscoveryMain and the method resetTheDiscoveryMain. I thought about a longer name like `networkDiscovery`. The shorter one fits the existing naming best and keeps every line about the same length. The field is private to this class, so the rename stays local. There is no serialization concern either: the field is not public and is not marked with SerializeField, so Unity stores no inspector data under the old name, and the value is assigned in Awake with GetComponent anyway. I will still search the project for the old spelling to make sure nothing reaches it by reflection or string lookup, though that seems unlikely.

Every use has to change together, or the class won't compile. That covers the declaration, the assignment and Initialize call in Awake, both start calls, and each resetTheDiscoveryMain call. The file mixes tab and space indentation, and some calls have a space before the parentheses. I'll leave that whitespace untouched so the change is only the identifier. The same cleanup pass renames other unclear locals in other classes. In GameStatus, `temp` becomes `ghostHp`. In PlayerSpawnMother, `thisint` becomes `woodPositionInt`. In ShadePrecordBank, `radio` becomes `radius`. In MainGame, `currenrCampHp` becomes `ringIndex`. Each of those is also a pure rename with no change in logic.

There are no real edge cases, because the rename does not change control flow or call order. The one thing to check is that no use is missed. A leftover `discovereryMain` would fail the build. That is the best safeguard here, since it shows up at compile time rather than as a runtime fault.

For testing, it's enough that the project compiles and that the LAN flow behaves as before. Hosting should broadcast and move to lanWaiting. Joining as client should start listening. A right-click while waiting should stop the host, reset discovery and return to title. A dropped connection should still go to netLost with the sound. A finished match should reset discovery. If there is an automated scene test, it should check that discovery reset is still called on each of those exits.